The tender-results test for filtering by Overall and showing a bid can pass for the wrong reason. Its bid ids come from auto-increment and may equal the tender id or each other's neighbours, so a page that mixes up BidID and TenderID would go unnoticed. The test should use bid ids that cannot be mistaken for the tender id.

J5 creates a tender, then two biddp1 rows and lets auto-increment pick their ids with last_insert_id(). On a fresh or quiet database those ids can be small and close to the tender id, even equal to it. The assertion compares page.Options() against the two bid ids, so if TenderResult2.aspx listed tender ids instead of bid ids, the test could still be green. I want bid ids that plainly differ from the tender id.

Rather than keep two scalar round trips, I derive good and poor as tender + 500000 and tender + 500001. I insert them explicitly into biddp1 and into tenderresult in a single Db.Rows call. Offsetting from tender keeps them unique per run, because the tender id is fresh each time. I should still check that biddp1 accepts explicit BidID values and that its real ids never reach that range, since a collision would break the insert. The assertion on the order of the two Options stays as it is.